Costumes and weapons put on during play don't show up correctly. When I take a costume from the bag and wear it, my own character isn't redressed in it and its effects don't appear. When another player equips a sword or wears a costume while I watch, their body is dressed wrongly: the pieces end up in the wrong slots. Both cases should look right, with costume effects included. The tests should cover these real in-play actions, not only characters who log in already dressed.

The appearance packet for other players is read with a layout that doesn't match what is sent. The handler takes the first 20 bytes as chaNum, head, upper, lower and hair, and bytes 20 to 36 as arm, foot, waist and neck. The server's layout is different. The first 20 bytes hold chaNum and the upper, lower, foot and weapon mids. Up to 36 come their four sids, then 46 the vehicle, and 54 is where the head starts. Reading it the old way puts the weapon mid into hair and the upper mid into head, so a rival who equips a sword in play gets dressed oddly. I'm fixing the reader to follow the real layout. Slots a short payload doesn't carry still read -1. The summary comment needs the same correction.

The own character has a related gap. The redress key and the call into RanCharacterDress.Redress are built from GameSession.WeaponMid, UpperMid, HeadMid, FootMid and their sids. Those are the plain worn items, not what the character looks like. A costume put on through the Fashion action changes the look of a slot, but it probably doesn't change those fields. So the key stays the same and nothing is redressed. I'm switching both the key and the call to GameSession.LookAt for head (0), upper (1), lower (2) and foot (4), and to LookAt(GameSession.HandSlot(5)) for the weapon. The attach helper gets the same treatment. After a redress the costume effect also has to be put back on the self body, so I'm attaching the effect skin there too.

I'm not adding a separate costume-only refresh path. The hand and belt already go through LookAt and the self-look key, and routing the dress through them keeps one source of truth for what a slot looks like. The weapon look override still wins when CharacterAssembler.HasWeaponLook says it applies.

The tests need to match how this happens in play. The current costume test adds the aura costume straight to a worn slot before entering the world. It joins a rival through a hand-built TcpClient helper whose rival logs in already dressed. Neither one exercises the broken paths. For the own character, I'll put the costume (901) in bag cell 2 and first assert it isn't worn. Then the test opens the bag, clicks the cell, presses Fashion in the item info window, waits until the Costume_m_01 piece is on World/Player, and then checks that CharFX has children.

For the other player, I'll seed "Rival" with the wooden sword (1) and the costume as bag items through GroupPlayer, move them to map 1, and enter. The test waits for World/RemotePlayer_<chaNum>_Rival, then sends EquipItem and FashionWear from that player. The assertions read the RanCharEffectState on that body. WeaponMid must equal the sword and UpperMid the costume. HeadMid must be 0, which is exactly where the old misread would have put a stray value. CharFX must still carry the costume's effects. With that helper in use, the socket code and its using line go.

One more piece of state leaks between tests. The control-mode test turns graphics to Lowest, and Lowest turns down other players' costumes and effects in memory for the whole process. Its finally block only resets the control mode today. If that setting stays in effect, a later test checking the rival's costume and effects could fail for reasons unrelated to dressing. So the finally block also calls RanGraphicsOptions.RestoreBefore. Other tests that build on worn slots, like the costume box one, probably need a look to confirm they still find their items where they expect.